When the UI main page is handed a second gateway with no channel, it keeps showing the first gateway's settings. For example, the reset-all checkbox does not update. Each gateway passed in should refresh the page, even when the channel is null, so users see the right device's configuration.

In the engine's setAccessDevice path, views are flagged for refresh only when the gateway differs and the channel differs, because the two are joined with &&. A node's channel is often null. So if I pass a new gateway with a null channel, and the stored channel is also null, the channel comparison is false and NeedRefreshViews is never set, unless a renew flag forces it. The comment says the intent is to allow channel = null, so the condition should fire when either one changes. Switching to || does that. If both are the same, there is still no refresh, which keeps the "do not allow empty item" guard in place.

The test connects two gateways with opposite ResetAllAttributes values. It calls setAccessDevice on the same LORBETOR4UI_Main page for each, with a null channel and no renew flag. Then it checks that cbRstAllLum reflects the second gateway's value. Both connections are closed at the end.